In the tent's hover text builder, the string being assembled is held in a variable called `sb`. That name reads like a StringBuilder, but the variable is a plain string built up with +=. Anyone reading or changing the code is misled about what it is. This is purely a readability cleanup. The hover text players see, meaning the spot count, owner names, comfort line, and the sleep, set spawn, claim or full prompts and the pack prompt, must come out exactly as before.

Right now `HoverText` starts with `var sb = HoverName();` and then appends lines with `+=`. It adds the places summary when `Count > 1`, or otherwise the single owner's name if the spot has an owner. It adds the comfort line when `Kind != null`, plus the warm hint when there are several spots and `Cfg.TentWarmTogether.Value` is set. Then come the Use prompt, which depends on `MySpot()` and `FreeSpotNear(me)`, and the AltUse pack prompt. The result goes through `Localization.instance.Localize`. Nothing here is a StringBuilder, so the name `sb` misleads. A reader might expect `Append` semantics or wonder whether `ToString()` is missing.

I'll rename it to `text`. I could switch to a real StringBuilder so the name would fit, but that changes the code's structure for no gain on a handful of concatenations, and it risks subtle differences in the output. A rename leaves every condition, separator and localization key exactly as it is. The same kind of cleanup belongs in the mesh code, where `sgn` is really the outward normal and `sy` is a U-axis scale factor. Those get clearer names in the same pass.

There are no edge cases in behaviour, because only a local identifier changes. I need to catch every use of `sb` inside the method, including the final `Localize(sb)`, so the code still compiles. Any existing test or manual check of the hover string should give identical output for one spot and for several spots, with and without `Kind`, and for each prompt branch.